The tower scene's console status line shows waves, bullets, tower toggles, the crystal, the tower animation, gun hits, the guide and the last sound. It does not show the boss health bar. Boss health can't be followed while the scene runs from the console. The status line should report the boss bar's current fill level next to the other HUD readouts.

The TowerScene status printout builds one long line from fields on m, ReciveBluetooth, MS_GuideCtrl and a: the wave animation state, Bulletnum, the fire, electric and arrow toggles, the Shuijing crystal colour, the HeadquartersTower animation, the received gun-hit count, the guide panel and the audio's lastPlayed. m.BossHp is the boss bar image, but its fillAmount never appears. So when a boss spawns and takes damage, nothing on the console shows it. I'll add a "boss bar" field formatted with "0.##". That keeps it short, so a full bar reads 1 and a half bar reads 0.5. I'll put it just before the guide field so the HUD items stay grouped. Formatting the float myself avoids long default float strings.

The per-monster lines stay as they are. The tower tests are also changing. One should check that BossHp.fillAmount equals 0.5 at the point where the single boss exists. That test pins the value this readout will show. The boss-count test now calls JustCreat once per wave.